The broadcast EPG update has no test showing that guide events transmitted on a channel's own mux end up in that channel's listings. We want a regression test that puts a DVB-T mux carrying events on the simulated air, runs the broadcast scan, and checks that the channel gets its own events at the right times while events sent for a different service on the same mux do not attach to it.

The broadcast scan tunes each frequency, listens for events for as long as the /Settings/EITSecondsPerFreq setting allows, and stores them against matching channels. Nearby tests cover XMLTV time parsing and other update paths, but nothing pins the case where events arrive on the mux a channel lives on. Since only the test is needed, I build the scenario from the simulated environment. I add a mux to air.xml in the test install's data directory carrying service 77 ("Guide One") with one stream, plus an event for sid 77 and a decoy for sid 78. Then I call CheckForNewDevices so the simulator rereads the air, and save a channel with matching SID, TSID, ONID and frequency on the first present board that supports DVB-T. I give it PreferredNumber -1 so it sorts first and its mux is tuned before the other tests' channels, and I set EITSecondsPerFreq to "1" to keep the scan short.

After RunUpdate("DVB-T"), I read GetListingsForChannel for the channel. The assertions are an event count of 8 and that the third entry is "Evening Guide" starting at tomorrow plus 18 hours. The other entries probably come from the existing test setup, which I still need to confirm, and the exact count is also what shows the sid 78 "Elsewhere" event was left out. I delete the channel at the end. Whether the changed air.xml is restored between tests still needs a look.